In the state-to-handler mapping helpers, the delegate parameter is named `observerAction`, which reads poorly next to the surrounding `handler` and `observer` names and hides that it is simply the callback run for a state. Rename it to something clearer so subclasses' calls read more naturally. Behaviour must stay exactly the same.

Both `MapStateToHandler` overloads take a delegate called `observerAction`. The non-generic one registers a lambda in `_stateHandlers` that traces, calls `BeforeObserverCall`, then invokes the delegate with the observer. The generic one queries the source handler for `T`, guards that the result is not null, then invokes the delegate with the observer and that handler. The name `observerAction` suggests an action belonging to the observer, not a callback supplied by the subclass, so I am renaming it to `callback` in both overloads and at both call sites inside the lambdas.

This is a pure rename of a parameter. Ordering, tracing, the guard and the dictionary registration stay untouched. The one caller-visible risk is named arguments. Any subclass passing `observerAction:` would stop compiling, so I still need to search for that. There is no runtime behaviour to test. A successful build of the derived services is the check that matters.